Most of the main form's controls do nothing when used. The Export, Import and Delete menu items, the Delete button, and the first two screen-size radio buttons are dead. The handler code for each exists but never runs. The same kind of dead wiring affects other parts of the form too, such as the grid, the tray icon and the hotkey box.

Separately, after a save, the drop-down list is rebuilt from the saved list, but its entries come out split wrongly. Every control should again do its job, and the list should show one entry per saved item.

The form's logic is spread across several partial files. Many of its event procedures have no Handles clause, and nothing else appears to subscribe them. HandleExportClick, HandleDeleteClick, HandleResize and RestoreWindowSize are plain Subs, so clicking their controls does nothing. HandleImportClick2 is wired to btimport.Click but not to the Import menu item. HandleResize sets FullScreenMode to 0 and fills TextBox1 and TextBox2 from the working area. Despite its name, it belongs on RadioButton1.Click. RestoreWindowSize sets mode 1 and belongs on RadioButton2.Click. Delete should fire from both btdel and its menu item, and Import from both the button and its menu item.

I am wiring these with Handles clauses rather than AddHandler calls in Load, because btimport.Click already uses that style. Handles needs each control to be declared WithEvents, so I still need to check the designer declarations, including the Chinese-named menu items. I also need to make sure nothing already calls AddHandler for any of these. If something does, the handler would run twice and Delete or Import would act twice.

The other partial files get the same treatment: grid mouse-down and double-click, the tray icon, the form's Resize and SizeChanged, the hotkey combo, the interval box, and others. When the blank count is zero, the save routine refills ComboBox1 from tongjiy and writes the same text to a file. The split uses a carriage return, but the items in tongjiy are probably separated by "|", so the whole list lands in one entry. I will split on "|" instead. I should still check how tongjiy is built, since a trailing separator would leave an empty last item.

Tests should confirm that each control fires its action exactly once, that each radio button sets its mode, and that the combo box shows one item per entry after a save.